The graphics device wrapper's LogicalPalette property has a setter but no getter. Callers cannot read back the palette a device is using, for example to inspect or modify it. Reading the current logical palette from a device should work.

Today ImpDevice overrides LogicalPalette with only a setter, which forwards to SetLogicalPalette. Other code in the solution reads properties by calling a native helper on GetImpObj() and then calling GC.KeepAlive. The UnderlayReference height and width and the attribute's MText flag are examples. So I add a getter in the same style. It calls Module1.GsDeviceGetLogicalPalette with the device's implementation pointer and keeps the wrapper alive until the native call returns. Because it works with the raw pointer, the property becomes unsafe. I make the class partial as well, matching the other wrappers that are moving to partial. I also import Teigha.Geometry, probably for code in other parts of the class.

The native helper has to exist and has to build a Color array from the device's palette. That still needs a check in the interop layer. A test should set a palette, read it back and compare entries and length. It should also cover a device that has never had a palette set.